The UI tests for the Beidou tester are flaky. After the peer sends an IC card reply, one test waits only for the card number label and then reads the frequency and broadcast labels straight away, so it can fail if those labels are filled a moment later. Closing the main window at the end of a test can also race with frames that are still on their way to the pages. Meanwhile, the code that builds test sentences, 4.0 frames and free ports is copied across test files. The wanted outcome is UI tests that pass reliably and test helpers that exist in one place.

In the IC card test, `Ui.Until` polls only for `lalCardNumber` to read "123456". Then `Ui.Run` reads `lalFrequency` and `lalBroadcast` once each. Nothing in the test promises that all three labels are set in the same UI update, so the two single reads can catch a label that is not filled yet. I will wait on all three values in one `Ui.Until` condition instead of asserting after a wait on one. If a value is wrong, the test then fails by timing out rather than with an `Assert.Equal` message. I accept that in exchange for no race.

`Dispose` does everything inside one `Ui.Run`. If `Handler` is set, it calls `PerformClick` on `btnConnect` through reflection, then closes the form at once. Frames that have already been handed to pool threads can still reach the pages after the disconnect. Closing the form at that point risks errors from a closing window. I will check `Handler` in one UI call and disconnect through the existing `Click` helper with `page: false`. What `page` controls is not clear from the lines I have. Probably it stops the helper from first selecting a tab page, so this needs a look. Then I sleep briefly to let frames that are already in flight drain, and close the form in a separate UI call. A fixed sleep is crude. But the pool-thread work does not expose anything I could wait on, so a short pause is the simplest choice that works.

The local `Peer.Sentence` builds a `$body*XX\r\n` sentence with an XOR checksum. The other test file has its own `Frame40` and `FreePort`. I will move sentence and frame building into one shared `Wire` helper, which takes the full text including "$", and make `FreeTcpPort`/`FreeUdpPort` in `HandlerTests` internal so the other file can reuse them. `Gsv`, `Peer.Send` and the frame tests all switch to these helpers. I still need to confirm that the checksum and trailing bytes of `Wire.Sentence` match the old helper exactly, so that the bytes on the wire stay the same.